The gizmo overlay draws box colliders in the wrong place whenever their centre is offset in x or z. Those boxes appear near the world origin instead of on their objects. That makes the overlay useless for checking such colliders in the scene view, so they should be drawn where they really are.

Right now the drawing loop in ShowAllCollider handles two cases. When a BoxCollider's center has zero x and z, it draws the cube at the transform position plus the y offset, and that looks right. In every other case it passes bCol.center straight to Gizmos.DrawCube. But center is in the collider's local space, so the cube ends up somewhere around the world origin and not on the object. The fix is to turn the centre into a world position with bCol.transform.TransformPoint, so that the object's position, rotation and scale all place the centre.

I'm keeping the y-only branch as it is. I'm not folding it into the TransformPoint path, because that would shift its output under rotation or scale. I'll update the comment so it describes both branches. Size is still passed unscaled and the cube isn't rotated, so scaled or rotated boxes still draw axis-aligned at their local size. A visual check should confirm that an x/z-offset collider on a moved parent draws on that object.